When the relief total is distributed across the salary rows, each row's share is computed against the SalarySum value stored on the form from a previous run. The new sum is written only afterwards. If rows were added, removed or edited since the last run, or the stored sum is empty or zero, the shares come out wrong. In the zero case, every row except the last gets 0. Each row's share should be proportional to its salary within the current rows, so that a single validation run gives correct results.

Right now the loop over zsrr1.Table does two things at once. It builds pomSalarySum from the rows, and it divides each row's Salary by zsrr1.SalarySum to get its fraction of ReliefSum. The new total is only assigned to the form after the loop, so the divisor is whatever SalarySum held before this run. With a stale value the fractions do not add up to one. With a stored value that is not positive, the guard sends every row down the zero branch and the last row ends up with the whole ReliefSum. After the loop, the last row is corrected to ReliefSum minus the others. That hides the rounding drift but not a wrong divisor, because the error simply piles onto the last row.

The code suggests an alternative: assign SalarySum before the loop. I'd rather not reorder writes to the form in the middle of the routine. A small pre-pass that adds up NullToZero(Salary) into a local total is enough, and I use that total both as the guard and as the divisor. The per-row EURRoundUp, the holding back of the last row's share, and the final correction all stay as they are. The comments that mention "the stored SalarySum" need rewording to talk about the current salary total.

The edge cases are rows with null salaries, which count as zero, and a current total of zero. In that case the fallback still gives the whole ReliefSum to the last row, and that behaviour now depends only on the current data. Negative salaries could make the total non-positive even when some rows are positive, and that case takes the same path.

A test should start from a stale or zero SalarySum on the form and check the following:
- With salaries in a known ratio, the reliefs come out in that ratio after rounding up.
- The reliefs add up exactly to ReliefSum, including the 33.34/33.34/33.32 example.
- When every salary is zero, the last row receives the whole ReliefSum.